The vault API (015, issue T13) calls members of the AMOm interop types that our declarations do not have, so it cannot compile against them. The AMPrivilegeClass and AMPropertyDefClass declarations need to take those members without us hand-editing this long generated-style file.

In this file, AMPrivilegeClass and AMPropertyDefClass are plain public classes that implement the privilege and property-definition interfaces, and each is commented "All implementations are internal." The vault API needs extra members on these COM types. A new file supplies them as partial declarations. C# only merges partial pieces if every declaration of a type carries the partial modifier, so both classes here have to become partial. The same goes for IAMPrivilege2, IAMObjectQuery, AMComRefClass, AMPropertyClass and DAMProperty in the other files. Adding the keyword is better than editing the members in place. It keeps these large interop declarations as they are and puts the new, issue-driven members in one file that is easy to review.

The risk is COM layout. Partial pieces of an interface are merged, and the order of vtable slots across files is fragile. The class attributes (Guid, ClassInterface.None, DefaultMember("Name")) stay on the declarations here and must not be repeated in the other part. A test should check that these classes still resolve to the same GUIDs and still implement IAMPrivilege2 and DAMPropertyDef2. It should also check that a call into a member declared in the new file reaches the right native method.